Every record lookup in the release and allocation code passes its search mode to Find as a bare number: 1 for an exact match, 6 for the first record at or after the key, 5 for the next record after it. Next to the index number in the same call, these literals are easy to misread and easy to swap. They also hide the scan logic, for example the batch and location walks that start at one record and step to the next. The search modes should read by meaning at every call site, with no change in which records are found.

At present every call looks like SASTKLOC.Find(ref FOUND, 6, 1) or SABATCH.Find(ref FOUND, 5, 3). The first number is the search mode and the second is the index to search on. The usage makes the modes clear. A keyed single read such as SOBAKORD, SALOCMAS or SASTKLOCDef at the main location uses 1, and its result is trusted as an exact hit. The scans over SABATCH and SASTKLOC open with 6 and then step with 5. After each call they recheck STOCK_CODE, WAREHOUSE or BATCH, because a positional Find can land on another item's record. So 1 means equal, 6 means greater-or-equal and 5 means greater-than. Nothing in the call says so, and the index number sits right beside it.

The problem is readability, not behaviour. In the batch allocation branch, FIFO-style allocation, method "E", searches index 3, manual allocation searches index 1 and the default searches index 2. With two small integers per call, a reader has to stop and work out which one is the mode. A slip such as 5 where 6 was meant would skip the first matching batch or location and still compile. I want named modes, EQ, GE and GT, so that each call states its intent and a wrong mode stands out in review.

I will use constants that hold the same integer values rather than an enum. An enum looks tidier, but it would change the parameter type of Find on every record class. That touches the data layer, and every caller across the project would have to change at once. Integer constants with the same values drop straight into the existing signature, so each call site stays a pure textual substitution. Where the constants should live, probably a shared base or helper that every record-handling class already sees, still needs a look. They have to be visible in this file and in the other files that make the same substitution.

The substitution must touch only the mode argument. The index argument stays exactly as it is: 1, 2 and 3 on SABATCH, 2 on SOBAKORD, and 3 on SAEXTDET and ARTRANS elsewhere. SODETAIL's lookup by RECNUM uses index 0, and SAMASTER uses index 5 in one helper. That index 5 is the trap, because it could be mistaken for the GT mode and must not be renamed. Surrounding logic stays untouched. That covers the post-Find key checks on STOCK_CODE, WAREHOUSE and BATCH, the break out of the loop for manual allocation, and the place where SABATCH.Find overwrites the loop's FOUND flag. Other files in the project use the same bare literals, so I am changing them consistently rather than leaving a mix of styles. Any other mode values the data layer supports are left alone here, because only 1, 5 and 6 occur.

The main risk is a mapping error in the constants themselves. EQ must be 1, GT must be 5 and GE must be 6. A swapped GE/GT pair would silently change every scan. It would either skip the first stock location or batch, or loop on the same record, because the GT step would never advance.

A test should pin the constant values directly: EQ equals 1, GT equals 5, GE equals 6. Beyond that, an allocation run over an item with several batches and several stock locations should produce the same SAEXTDET rows and the same ALLOCATED updates before and after the change. That run should include the default-location fallback, where no record exists at the main location. A build with no remaining numeric mode literals in Find calls would confirm the sweep is complete.